When finishing an OneDrive or Google Drive OAuth sign-in fails partway through, the new credential is deleted but the provider list and disk configurations are left as they are. If the failure comes after those were saved, they can point at a credential id that no longer exists, and the disks lose their working account. The Dropbox path already puts the earlier account binding back on failure. OneDrive and Google Drive should do the same, so that a failed OAuth completion leaves providers and disks bound as they were before the attempt.

Today the OneDrive completion loads the disks, checks that none of that provider's disks are mounted, finishes OAuth, and stores the credential under a fresh "onedrive-oauth-" id. Inside the try it rebinds disks to the new id, saves configurations, and then deletes the old credential. The catch only deletes the new credential and rethrows. The existing comments admit the gap. A failure after the provider or disk save, including in the old-credential delete, leaves saved lists that reference a deleted id. The Google Drive path has the same catch.

The Dropbox path already handles this through RestoreProviderBindingAsync, which takes the earlier provider and disk lists. I'll reuse it rather than write a per-provider undo, so all three paths behave alike. That means taking snapshots before anything mutates. Previous providers come from providers.LoadAsync, and previous disks come from a copy of the loaded disk list made with ToList(), because the disks list is changed in place by index later. Both snapshots have to be taken before CompleteAsync and the credential store. Then every later failure has them available. A failure before the try still doesn't reach this catch. In the catch, the restore runs before the credential delete, so the lists never point at a missing id while the old binding is being put back. The restore's own failure is logged inside that helper. Its message needs to become provider-neutral, because it no longer serves only Dropbox.

Edge cases: the snapshot is a whole-list overwrite. Any provider or disk edits made by someone else between the load and the failure are lost on restore. That matches the existing warning that disk edits in the meantime are overwritten. If the old credential was already deleted before the failure, restoring the old binding points at a removed credential. That ordering is inherent to the delete step and stays as it is. The credential delete uses CancellationToken.None so it still runs after cancellation. The restore helper's token handling probably deserves a look too.

Tests should inject a failure in configurations.SaveAsync and in the old-credential delete, for both OneDrive and Google Drive. They should then assert that the saved providers and disks equal the pre-call state and that the new credential is gone. One more test should make the restore itself throw and check that the original exception still propagates.